Printer answers are queued from one thread and consumed on a timer, with no coordination between the two, so under load messages can be lost, duplicated or cause list errors. Also, a print job that has been stopped and then started again no longer delivers printer messages. Both should work reliably.

The tick handler reads _AnswerBuffers[0] and calls RemoveAt(0), and it takes at most one message per tick. Meanwhile the receive path appends incoming messages to the same list through _AnswerBuffers.Add. Because the add runs on a different thread from the timer, the count check, read and removal can interleave with an add. I will guard both sides with a lock on _AnswerBuffers. HandlePrinterMessage should not run inside the lock, because a handler can be slow or can re-enter the receive path. So the tick takes the message into a local under the lock and dispatches it afterwards when it is not null.

StartPrintJob sets _bRun but never rearms the timer. If a previous stop set _bfSignalTimerToStopp, the timer probably stops rearming itself, so no more messages are handled. I will reset that flag to 0 and call StartWorkTimer on start. I still need to check that StartWorkTimer is harmless when the timer is already running. A test should stop a job, start it again, and check that queued messages arrive in order.